The business classes, bChargesSubPatternSlab among them, still wrap every caught exception with VSTLError before rethrowing it. The project is moving its error-wrapping helper to the LANVOVEXError name, and other business classes such as bConstituentBank, bChargesMaster and bConstituentBranch are being moved over at the same time. Every catch block in this class should rethrow through LANVOVEXError. The method name and gModuleName should be passed just as they are today, so error reports stay consistent across the business layer and nothing depends on the old name.

Every public and private routine in bChargesSubPatternSlab has the same pattern. The routines are FillProperties, FillRs, both GetRecord-labelled routines, AutoNo, InsertUpdateRecord, PassReject, LetAppliedSlabs, GetAppliedSlabs and InsertUpdateSlabs. Each has a Try block whose Catch does Throw VSTLError(ex, "<name>", gModuleName). VSTLError is the shared helper that wraps the original exception with the method label and the module name and returns something throwable. Some of these catches are followed by a Finally that sets objData to Nothing, and that cleanup is not part of this work.

The need is a rename. The helper the project now uses is LANVOVEXError, and the sibling classes bConstituentBank, bChargesMaster and bConstituentBranch are switching their catches and even their comments to that name. If this class keeps calling VSTLError, it either stops compiling once the old helper goes away, or it keeps producing errors through a different path from its neighbours. Both outcomes are what this work is meant to avoid.

I am keeping the call shape exactly as it is: the same three arguments in the same order, only the function name changes. I could wrap the old helper or add a local alias in BusinessCommon, but that would keep the old name alive and spread the inconsistency. A direct substitution at each call site matches what the other files do. I will not fix the labels while I am in here. GetEmptySlab's catch reports itself as "GetRecord", a copy-paste quirk. Changing that string would change what shows up in error logs, so it belongs in a separate change. The same goes for the existing Finally blocks and the early `rsMain = Nothing` in InsertUpdateSlabs: they stay as they are.

There are a few edge cases. I need to catch every occurrence in the file, including any I might miss by scanning only the catch blocks, such as comments that mention VSTLError. A leftover reference would still compile while the old helper exists, then break later. I also need to confirm that LANVOVEXError has a signature compatible with (Exception, String, String) and returns an Exception. I believe it does, given the other classes call it the same way, but I should still check the declaration. Any other business classes not yet converted still need a look so the project ends up on one name.

For tests, the thing to pin down is that behaviour around the wrapper is unchanged. A failing data-layer call inside, say, AutoNo or GetAppliedSlabs should still surface an exception built by the helper, carrying the original exception along with the method label and gModuleName. The label should be identical to the one used before. A simple build plus a search for VSTLError across the project is the practical check that the rename is complete.